Room doors in the built scene never seem to animate when a visitor enters. The snack bar's door should swing open as people walk in, just like the room's light turns on at night and off by day. This matters so that rooms look alive. The scene-life test should cover this.

The scene builder creates each room's "DOOR" child with an Animation, doorScript and a "GFX" child that has a renderer, but it never places it. So the door probably sits at the room's origin, at a local position of zero. People walk to the room's centre, so they likely never pass the door and its animation never starts. I could widen whatever trigger doorScript uses, but it is simpler and more faithful to set the door's local x to o.mySize * 0.5f − 0.5f. That puts it on the path people take into the room. doorScript itself still needs a look to confirm how it detects a visitor.

I extend Job30 rather than add a new test, because it already sets up the tower and the snack bar at (16, 131, 11). After the midday light check, I set the speed toggle to 2 through menuScript.SetSpeedToggle. Then I step one frame at a time until the door's Animation reports isPlaying, with a limit of 3000 frames so a broken door fails the test instead of hanging it. The assertion pins down that a visitor actually walks in. The night-light check follows unchanged.